The equip select window shows NEW marks on the category tabs only for items of the tab that is currently displayed. When the window opens on the weapon tab, new items of the other two categories never light their tab's mark, so players don't learn a new item is waiting there. Every tab's NEW mark should reflect all owned items, whatever tab is shown. Also, the equipment list should be built using the current sort setting instead of always being handed a fixed default.

Right now the NEW-mark setup hides the three tab marks and then walks _aDispEquip, switching on m_equip.m_type and ignoring types outside 0 to 2. But _aDispEquip is filled by _setTab, and on open _setTab runs with EquipSorter.SORT_WEAPON. So only type 0 items can turn a mark on at open. The comment near the open-time _setTab call even records that the NEW-mark setup depends on that list. That is the cause: the marks are tied to the displayed subset when they should describe the whole inventory.

My fix is to iterate ProfileSystem.m_profileUser.m_aEquipItem, the owned-equipment list, casting each entry to ProfileEquip as before, and keep the m_isNew check and the type switch as they are. I won't try calling _setTab for each category just to collect flags. That would churn the displayed list and the sort state. Reading the owned list directly is simpler, and it drops the ordering dependency, so I'll trim that half of the comment by the _setTab call. The ordering still matters for _updateEquipList, so that part of the comment stays. Items of other types still fall through the switch and are ignored.

Separately, _updateEquipList passes a literal 0 as the last argument to _equipList.setItem, while _sortStatusId holds the active sort. I'll pass _sortStatusId instead so rows reflect the chosen sort. I still need to check that setItem really treats that argument as a sort id.

A test should open the window with new items only in tab 2 or tab 3 and check that those marks show while on the weapon tab. It should also check that marks stay off when nothing is new.